The import and export commands in the congregation view model work correctly, but every file-picker call reads as gibberish. The mode selectors, the extension and validation step, the call that opens the dialog and the property holding the chosen path all have opaque names. A reader cannot tell whether a call opens an existing file, saves a new one or targets a folder without digging into the picker class. I want these calls to read plainly at the call site, so the import, backup and PDF export paths can be reviewed and maintained. Behaviour must not change at all.

Each command in this view model builds an IsPickerValid with a title and then chains three calls. The first call picks the mode: bhbm, bias or ebp. The second, bhbr, takes the extension and optionally an AddFileExtension value, a FileExistsValidate value, an expected file count, a flag and a starting directory. The third, bhbv, shows the dialog and returns a result. The caller then checks IsValid, shows ErrorMessages[0] in a toast on failure, and otherwise passes Files[0].bhbt, or bhbt of each item in Files, to the import or export routine. The logic is easy to follow. The names are not.

The context tells me what each opaque name does. bhbm appears only where a CSV is imported, so it is the open mode. bias appears wherever a new backup, JSON, congregation or CSV file is written with NoFileCanExist and a directory, so it is the save mode. ebp appears once, on the per-person PDF export, where the expected count is persons.Count. That probably means a folder-style selection, though I still need to confirm it in the picker class. bhbr attaches the extension and rules, bhbv displays the dialog, and bhbt is the chosen path, since it goes straight into StreamWriter and the export routines. I plan to call them ForOpen, ForSave, ForFolder, WithExtension, Show and FileName.

I want plain renames rather than a different API shape. Merging mode and extension into one call, or swapping the fluent chain for an options object, would touch every call site's argument list and risk shifting a default. The second maintenance import passes only the extension, and its comment relies on the method's defaults for file count and existence rules. Keeping the parameter list of WithExtension identical to bhbr keeps those defaults exactly as they are. The same goes for the call that passes string.Empty as the directory, which leaves the starting folder to the picker.

The renames must land in the picker class and its result item type at the same time, since these are its members. Those declarations are in other files, and I still need to check whether other view models use the old names; they probably do and should move together. The toast extension bhjm(5) is just as opaque. It belongs to a different helper, though, and I leave it for a separate pass so this step stays focused on the picker.

On edge cases, nothing about the flow should move. The IsValid check, the use of ErrorMessages[0], the closing of BackgroundWindow and the use of Files[0] all stay as they are. The PDF loop still breaks on the first non-empty error log. The CSV writer still writes rows of differing length into one file. If the compiler accepts every call site with no edit beyond a name, the mapping is right. Any argument that stops binding would signal that I matched a method to the wrong role.

A test should pin the contract rather than the names. Open mode with YesMustExist and a count of 1 should reject a missing file. Save mode with NoFileCanExist should reject an existing name and add the extension when AddFileExtension.Required is set. The extension-only overload should keep its previous defaults for count and existence. FileName on each returned file should carry the full path that the export routines receive. If the picker exposes no seam for a fake dialog, I at least want the validation logic covered apart from the dialog itself.